The column-tidying block for empty-column bases in the Freecell card controller is hard to read because its variable names say the opposite of what they hold. The value called "cardmax" actually tracks the smallest z among the stacked cards, and "cardmin" tracks the largest local y. The per-card temporaries have opaque names like tempn1, tempn1e and nametemp2. Please give these meaningful names, and update the explanatory comment to match, so the logic can be followed and safely changed later. Behaviour must stay exactly the same.

The block runs when checklenght is set, thenumber is 0, nothing is animating or dropping, and this object is a base with mycolor 3. It gathers every Transform under the base and, for those whose parent is named "Card Freecell(Clone)", records two values. One starts at 15 and is lowered whenever a card's world z is smaller, so it ends up as the nearest z. The other starts at -5 and is raised whenever a card's local y is larger, so it ends up as the highest local y. If the nearest z is below 9, every card is set to that y and pushed 0.01 back in z. If it is above 9.5, every card is set to that y, pulled 0.01 forward, and clamped so its local y is at least -0.833. Between 9 and 9.5 nothing moves.

The trouble is purely in naming. "cardmax" holds a minimum and "cardmin" holds a maximum, which makes the comparisons read backwards. Anyone reading "if (cardmax < 9)" thinks about the farthest card when the check is really about the nearest one. The loop temporaries don't help either: tempn1 in the first loop, then tempn1e and nametemp2 for the same two things in the other loops. I want names that describe the value, so I'm going with nearestz and highesty for the two accumulators, and cardtransform and cardparent for the per-card transform and its parent in all three loops.

I'm deliberately keeping this a rename and nothing more. The code also suggests some restructuring: the first loop tests the same parent condition twice in a row, and the two move loops are near-duplicates that differ only in the sign of the z step and the clamp. Folding those together would be reasonable, but it would mix a behaviour-sensitive refactor into what should be a zero-risk readability change. The thresholds 9 and 9.5, the 0.01 step, the -0.833 clamp and the starting values 15 and -5 all stay as they are. The leading comment, which currently names cardmax and cardmin, gets the new names so it doesn't drift.

On scoping, reusing cardtransform and cardparent in three sibling foreach bodies is legal C#, because each declaration lives in its own block. cardparent already exists in the first loop today, so that name is proven not to clash there. I still need to check the rest of the enclosing method for any outer-scope variable called cardtransform, cardparent, nearestz or highesty. C# rejects a local in a nested block that shadows one in an enclosing block, and the method is long. The existing localpos, worldpos and clampedpos names are unchanged.

Nothing else references these locals. They are method-local, so no other file or serialized field depends on them, and no Inspector or scene data changes. The static flags checklenght and thenumber, and GameController.animating, keep their names. The odd spelling of checklenght is out of scope here because it is shared state.

For verification, compilation is the main guard against a missed reference. Beyond that, a play-mode test could pin the behaviour down. Build a base with mycolor 3 and a couple of child cards under a "Card Freecell(Clone)" parent, with the nearest z below 9. After one update, every card's local y should equal the previous highest local y, and world z should have risen by 0.01. A second case with nearest z above 9.5 should lower z by 0.01 and clamp any local y below -0.833 up to -0.833. A third case at, say, 9.2 should leave positions untouched. Those results should be identical before and after the rename.